The Background Image page only lets users pick from the images that ship with the app. Users with the import-background-images feature cannot bring in their own picture, and once they have one they cannot get rid of it. The page needs an import action that opens the platform image picker, adds the chosen file and selects it. It also needs a remove action for the currently selected imported image. Both actions should show only for users whose subscription includes the feature. Without this, the paid feature does nothing the user can see.

The page already has a `_btnRemoveImage` field. It also has logic that decides whether to show that button based on the current background image name, and it applies that on the UI thread. What it lacks is the code that creates the import and remove buttons and wires them to handlers. So I'll override `InitButtonBarButtons` to add "Import\nImage" and "Remove\nImage" buttons plus an empty spacer. `OnSubsLevelChanged` will set both buttons visible from `AppConfig.UserHasFeatureImportBackgroundImages`. It then calls the existing name-changed handler, so the remove button's finer rule based on the image name still applies on top.

For import I use `XPlatform.Native.PickImageFile`, which needs `XLib.IO` for `XFileData`. A cancelled pick returns null, and I return quietly in that case. Copying the file could be slow, so first I swap the list for an "Importing..." header using `RunOnUIThreadAndWait`, so the placeholder is visible before any work starts. The import itself, `XResources.AddImportedBackgroundImage`, runs on a background thread. Afterwards the list is always rebuilt, even when the import failed, so the page never stays stuck on the placeholder. I set `BlindsModel.BackgroundImageName` to the imported sub-path only if the import reported success. I could run it all inline on the UI thread, but then the placeholder would probably never get painted.

For removal, if `RemoveImportedBackgroundImage` succeeds I reset the selection to "clock01.jpg" before refreshing the list. That way the model never points at a file that no longer exists. Tests should check three things: cancelling the picker leaves the list untouched, a failed import restores the normal list without changing the selection, and a successful removal leaves the built-in image selected.